The bitmap conversion helpers in Autodesk.iLogic.UI.Utility are hard to read because their local variables have cryptic names like bitSrc and ip. ImageFromBitmap also holds its result in a temporary it never needs. Please tidy this code so the intent is obvious, especially which handle the finally block frees. Behaviour must not change: a failed conversion still returns null, and the GDI handle is always deleted.

ToBitmapSource calls source.GetHbitmap() and gets back a GDI bitmap handle that the caller owns. It converts that handle with Imaging.CreateBitmapSourceFromHBitmap, turns a Win32Exception into a null result, and always calls NativeMethods.DeleteObject on the handle in finally. The logic is sound, but the names hide the meaning. "ip" says nothing about the value being an HBITMAP that must be released, and "bitSrc" is an odd abbreviation. I'm renaming them to hBitmap and bitmapSource, which makes the ownership and cleanup readable at a glance. In ImageFromBitmap, the temporary bmpImageSource adds nothing, so I'll assign ToBitmapSource(bitmap) straight to the Source initializer.

I'm keeping the try/catch/finally shape, the null! initializer and the explicit null! in the catch exactly as they are. Restructuring them, for example by returning from inside the try, would be a larger edit than a cleanup calls for. It could also blur the documented contract that callers must handle a null result. The comments still describe the behaviour correctly after the rename, so I leave them unchanged. In the same spirit, the visual-tree ancestor helper has an "is T" check followed by a cast, which I'll collapse into a pattern variable. No new tests are strictly needed, since behaviour is identical. Existing coverage, if any, should confirm that a valid bitmap produces a non-null source and that ImageFromBitmap still wraps it in an Image.